When a Silverlight project is linked to an organization, through either the add-existing-project command or new-project creation, the saved link has no files. Build and Publish then has nothing to send, and Revert to Previous Project has nothing to write back. A linked Silverlight project's entry should hold its package, the .xap its build produces, as its single file. The path should be relative to the project folder, for example Bin\Debug\ContosoMap.xap. Backup-on-publish should follow the organization's preference for Silverlight files. A host test should confirm that linking produces exactly this file.

Both linking paths create a ProjectLink, set its Name, add it to CurrentOrganization.Projects, save the solution file and start watching the project folder. For a SilverlightProject that leaves Files empty. Other project types probably get their files some other way. A Silverlight project's real artifact is the .xap its build emits, and nothing records it. Publish and revert therefore have no target. I want one helper that both paths call right after adding the link and before SaveCRMSolutionFile, so the saved file already contains the entry.

The helper creates a SilverlightFile and adds it to the link's Files. It sets RelativeFilePath by passing the directory of the Visual Studio project's FullName and VisualStudioHelper.GetXAPFilePath to GetRelativePath. It copies BackupSilverlightFiles from the organization preferences into AutoBackupFileOnPublish. I am relying on GetXAPFilePath to derive the path from OutputPath and XapFilename. I should check that it handles a trailing backslash in OutputPath and returns an absolute path, because a relative result would break GetRelativePath. Reading the path from the project keeps it correct when the output folder or xap name is non-default, which guessing from the project name would not. The .xap usually does not exist yet at link time. That is fine, since only the path is stored.

The test sets up Contoso.Silverlight.csproj with the Silverlight project type GUID, XapFilename ContosoMap.xap and OutputPath Bin\Debug\. It inserts the project into Contoso.sln just before the Global section. It then runs add-organization and add-project and asserts three things: the only project is a SilverlightProject, its only file is a SilverlightFile, and that file's RelativeFilePath is Bin\Debug\ContosoMap.xap. Choosing a xap name that differs from the project name is what shows the path comes from XapFilename. The new-project path shares the helper, but this test does not exercise it.